If a subscriber's callback registers another callback for the same token while that token is being published, the Mediator fails partway through delivery. Registering from inside a handler should just work: the current message reaches everyone already subscribed, and the new subscriber receives later ones.

Right now Mediator keeps a List of Action<object> per token, and Publish walks that list with foreach. When a handler calls Register for the token being published, Register adds to the same List during the walk, and the enumerator throws. Registering for a different token touches the dictionary or that token's own list, not the list being walked, so the problem is specific to the same token. I could copy the list before iterating, but a multicast delegate solves this more directly. Delegates are immutable, so combining with + builds a new delegate. The one Publish already fetched keeps its original invocation list. Adding to a null entry from GetValueOrDefault just yields the callback, and Publish uses ?.Invoke, so an unknown token stays a no-op.

Invocation order still follows registration order, and duplicate registrations still fire twice. A throwing handler still stops the remaining ones, just as the loop did. The public signatures don't change, so callers probably need no edits. A test should cover several things: registering inside a handler for the same token doesn't throw, the new handler doesn't fire during that publish but does on the next one, order is preserved, and publishing to an unregistered token does nothing.